The evaluation line tool in the PsiTherm plug-in no longer builds against the current Torvolio tool framework. The framework now names tool results differently, its base tool constructor wants the cursor, exclusivity mode and polygon type spelled out, and the standard cursor has to be told which tool owns it. The tool should compile again and behave as it does today. It should still draw a crosshair, block other tools while a line is drawn, keep waiting while no detail is found, and drop a line whose clicks end in a different view.

Today `ToolEvaluationLine` calls the base constructor with only document, foil and undo text, and builds a `CursorStandard` from just a `Crosshair` type. Its point handling returns `Result.NotFinished` while no detail is found under the sample. It returns `Result.Finished` when the end view differs from the start view, after clearing the points. It also returns `Finished` after inserting a line and clearing the points, and `Result.Error` from the catch block. None of those result names exist any more. The related tools use `Done`, `GoOn` and `Abort`, so this file has to follow.

The mapping is mechanical. "Keep collecting" becomes `GoOn` and "this line is complete or discarded" becomes `Done`. That includes the `retVal == Result.NotFinished` check that decides when to build the line. The catch block is less clear. The sibling tools map their error and failure results to `GoOn`, so I do the same. After a logged exception the tool probably stays active instead of reporting an error state, and I keep the logging call as is. The cursor becomes `new CursorStandard(this, CursorStandard.CursorType.CrossWire)`, which I take to be the renamed crosshair.

For the constructor I pass the full argument set: a null cursor, `ExclusiveMode.Exclusive` and `PolyType.Polyline`. The null is fine because the constructor assigns `cursor` itself after the base call. A line is an open polyline, and the other migrated tools use `Exclusive` where they used to disable everything. I could lean on whatever defaults the new base offers instead. Still, the old call's implicit exclusivity and poly type need a look to make sure the explicit values match what the tool did before, so that clicks outside the working plane and segment counting through `iSegments` are not affected.

A test should pin down three things. A null detail on either the first sample or the final click yields `GoOn` and keeps the points. Finishing in a different view clears `Poly.Points` and yields `Done` with nothing inserted. A completed line in the same view inserts the element, clears the points and yields `Done`, so the next line starts from scratch.